In GiftSlotController, the line-breaking callbacks passed to Localization.SetLocalizedString, one of them for the "Rewards/victory_slot" label, keep the index of the last space in a local called `num`. The name says nothing about what it holds, so the code is hard to read. The variable should be renamed to describe its contents, and behaviour must stay exactly the same.

Each callback calls s.LastIndexOf(" "). If the index is greater than 0 and less than s.Length, it inserts "\n" at that index, so the break goes before the last space. Otherwise it returns the string unchanged, which covers a string with no space (index -1) or with a space only at position 0. The logic works. The only problem is that `num` tells the reader nothing. I am renaming it to lastSpaceIndex in both delegates so they stay identical and the comment above the first one matches the code. I am not merging the two lambdas into a shared helper. That would change the structure, and the task here is only about the name. The same kind of renaming is happening in nearby files, so this file follows that pattern.

Nothing else has to change because the variable is local to each lambda. The behaviour to keep is this: "VICTORY SLOT" gets a newline before its last space, while a string with no space, or with a space only at index 0, comes back as it was. Any test that checks those cases should pass unchanged after the rename.